The office dropdowns on admin reports, such as the miscellaneous fee report, list offices by business-unit number and city. The screens default to the user's office code, and the reports filter by that code. So the right office is never preselected, and a chosen office matches no rows. The dropdowns should offer office codes with office names.

getLocationSelectListItemsWithCode builds each option from a CdLocationDto. The value is BuNbr formatted with the invariant culture, and the text is "BuNbr - City". Going by the comment I'm about to write, the callers default the selection to webContext.LocId, and the DAOs compare OFFICE_ID against the submitted value. A BuNbr never equals a LocId, so no option matches the default, and a submitted office filters on the wrong key. I'll use LocId as the value and show "LocId - LocName" so the label matches what gets stored. I'd rather fix the list than convert LocId to BuNbr at every caller and in every DAO.

The optional "ALL" entry and the empty entry stay as they are. A test should invoice and pay a fee, request the report for office HQ, and check that the downloaded file lists the payment.